Two doctrine buttons judge party strength wrongly under legislative setups 2 and 3. Type 5 puts party_reform on both sides of its comparison, so it only checks whether the Trotskyists alone outnumber three other parties, and it never counts the Stalinists. Type 86 can essentially never pass, because the right side repeats the left side and adds more parties. The button's sprite and its click handler must use the same corrected rule: the two backing parties together against the other four. Type 154 also needs the same downgrade without gomvd that types 68 to 153 already get.

This part of doctr_button_new_script sets each button's sprite: got when the doctrine is already adopted, moshno when it can be adopted, and ne_got otherwise. For the economy doctrine whose adopted value is 5, the legislative 2 or 3 branch compares party_trozk + party_reform against party_konserv + party_liberal + party_reform + party_umerrenn. Because party_reform is on both sides, it drops out. The real test becomes whether the Trotskyists alone beat konserv, liberal and umerrenn, and party_stalin plays no part at all. The separation-of-powers button, whose adopted value is doctr_razdelenievlasti == 4, is worse. Its left side, party_reform + party_liberal, appears again on the right next to party_trozk and party_stalin. With non-negative party values, that branch can pass only if trozk plus stalin is negative, so in practice the button relies on legislative 1 or the loyalty branch.

The cause looks like a copy slip. The six parties are trozk, reform, konserv, liberal, stalin and umerrenn, and the intended rule is plainly that the two sponsoring parties must outweigh the remaining four. The fix is therefore to put exactly those four on the right. For type 5 that means konserv, liberal, stalin and umerrenn. For type 86 it means stalin, umerrenn, konserv and trozk. I considered deleting the duplicated term and keeping the rest. For type 5 that still leaves stalin uncounted. For type 86 it leaves the comparison as reform + liberal against trozk + stalin, which never matches the pattern the other doctrines follow.

The click handler in the other half of this partial class makes the same comparisons before it calls ok(). If only the sprite changed, a button could show moshno and then refuse the click, or refuse to light and still accept it. The handler changes in step with this file, and the comments there that explain the old reduced logic need to be rewritten or removed, since they would become false.

Everything else in both conditions stays as it is. That covers the strict >, so a tie still blocks adoption. It also covers loyal_cons and loyal_reform each above 40 for type 5, the factions_enabled[5] gate and the doctr_typepravlenie values 5, 70 and 6 for type 86, and both loyalty/opposition branches for legislative 4.

Separately, the gomvd downgrade loop runs i from 153 down to 68. Probably type 154 is a real button and currently escapes the downgrade, so without gomvd it could still appear adoptable. I'm extending the loop's upper bound to 154 and updating the two comments that state the range, including the claim that no type is checked against two flags. The gomid loop covers 32 to 67, so the ranges still don't overlap.

Tests should pin down the following. For type 5 under legislative 2, set trozk + reform just above the sum of the other four, with both loyalties above 40. The sprite should be moshno and a click should adopt the doctrine. If party_stalin is raised so the sums tie, adoption should be refused. For type 86 under typepravlenie 5 with faction 5 enabled, reform + liberal beating the other four should now allow adoption. Finally, with gomvd false, type 154 should show ne_got unless it is already adopted.